The logic analyser trigger word is typed with the most significant channel first, but it is sent in the LAW key as if character i were bit i, and clicking a channel flips the wrong character. As a result the LA trigger pattern reaches the device reversed. It should honour the typed order, so the pattern the user enters is what the device triggers on.

Right now the settings builder appends TrigWord(d.TrigLAWord) straight after " LAW=". TrigWord pads the value to 8 characters of 0/1/X, and its comment says char i = bit i. The user types the word MSB first, though, so the channel 7 character ends up in the bit 0 slot. The display-side toggle in another file has the same assumption: it indexes TrigLAWord[bit], so it flips the mirrored character. I keep TrigLAWord as typed, MSB first. That is the form users see and that gets saved, so I only reverse the normalised 8-character result at the point where LAW is written. TrigWord itself stays order-neutral, and I update its comment to say "as typed". Reversing inside TrigWord would also affect SPIW and I2CW through TrigWords, which I don't want.

The toggle has to move to c = 7 − bit. Its Substring bounds then follow c, and the "nothing follows" case becomes bit 0. A short or odd word is still padded with X before the reversal, so the mirror always works on 8 characters. A test should pin two things. A typed word like "1XXXXXX0" must produce LAW with bit 0 = '0' and bit 7 = '1'. Toggling bit 2 must change character 5.